In CraftTests, the rope-connector test builds its chain of three segment rigidbodies twice, once for each rope, by copying the same construction code. The two copies differ only in parent, name prefix and starting z. I'd like that duplication gone so the two setups can't drift apart and later edits to segment layout happen in one place. Test behaviour should stay the same.

Right now the test makes segments for the first rope with Enumerable.Range(1, 3). Each one is created by Make("Seg" + i, rope.transform, true), placed at (0, 0, -i), and given a Rigidbody. The second rope repeats this with the name "Seg2" + i, parent r2.transform, and position (0, 0, 10 - i). Those are the only differences: the parent, the name prefix, and the z origin. I'll pull the shared code into a local function that takes the parent Transform and a z0. It returns the Rigidbody array and puts segment i at z0 - i. A local function suits this better than a class-level helper, because it is only used in this one test and sits right next to its callers. Using a lambda captured in a variable would also work, but a local function reads more cleanly.

The naming changes slightly. The prefix is now taken from parent.name, so the segments become something like "RopeSeg1" and "Rope2Seg1" instead of "Seg1" and "Seg21". That is probably harmless unless something in this test looks objects up by name. I should check that before relying on it. Positions are still 1 apart behind z0, so the first rope (z0 = 0) and the second (z0 = 10) keep their old layouts. The existing assertions should pass unchanged, and no new test is needed.